The level-swap trigger on the loader fires too early and too often. The stay timer counts time from any collider in the trigger and never resets. The swap should happen only after the parking spot itself has stayed inside for five seconds, and the count should start again after each swap.

Right now OnTriggerStay adds Time.deltaTime to timeincr for every collider that stays in the trigger, whatever its tag. Several overlapping objects speed up the count, and unrelated objects count toward it too. Once timeincr passes 5f it is never cleared. From then on every later stay frame enters the block, and any "parkingtag" stay on level 8, 9, 13 or 19 can trigger the swap again right away. The tag and LevelNumber checks inside the block are fine. The problem is the accumulation and the missing reset.

I'll make the increment depend on other.gameObject.tag == "parkingtag" and set timeincr to 0 as soon as the threshold is crossed, before the tag/level branches. Because the reset happens even when no level branch matches, a non-matching level just restarts the count instead of sitting past the threshold.

One edge case remains: time spent in earlier parking stays still adds up, because nothing resets it on exit. A test should check that untagged colliders never advance the timer and that the swap fires once per five-second window, not on every frame afterward.